In the Identification of Moment of Inertia dialog for the i900 winder, both buttons stay disabled while the reading of parameter 5051 sub 118 is unverified or zero. Any change to write protection turns them back on anyway, so a zero or unverified value can be copied. The buttons should stay disabled until a valid reading is present.

When the 5051 sub 118 read completes, the handler stores the value in parameterValue5051Sub118. If the reading is verified and non-zero, the handler enables the buttons; otherwise the comment says both buttons are disabled. OnUpdateWriteProtectionState, however, calls EnableDisableButtons(true) without conditions. Any write-protection update therefore overrides the earlier decision and re-enables the buttons, and the comment's promise that a zero is not copied no longer holds. I could re-check the stored double inside OnUpdateWriteProtectionState. That would lose the IsVerified information, because only the raw value is kept. So I store a boolean in the read handler using the same condition (verified and non-zero) and pass it to EnableDisableButtons. It starts false, so a write-protection update that arrives before any read keeps the buttons disabled. That seems right, but it needs a check that a read always follows.

I have not checked whether EnableDisableButtons also applies write protection itself. If it does not, passing the flag could enable buttons under write protection, so that still needs a look. Tests should pin down three cases. After an unverified or zero read, a write-protection update leaves the buttons disabled. After a verified non-zero read, it enables them. Before any read, they stay disabled.